The annualized income calculator turns an employee's stored marital status code into a filing status with its own mapping, separate from the payroll calculation's. The two can drift apart, so annualized figures may use a different status than payroll does. They should always agree.

Today `GetEmployeeTaxStatus` in `AnnualizedIncomeCalculator` has its own switch. "S" maps to Single, "M" to MarriedFilingJoint and "H" to HeadOfHousehold, and anything else, null included, falls back to Single. `PayrollCalculator` has a private method with the same name that also switches on the status string. So the rule exists twice. If one copy changes, the annualized figures and the actual payroll could quietly read the same employee differently. I want one source of truth, and it should be the one the payroll calculation already uses.

I could move the mapping into a new shared helper. Fewer moving parts, though, if I make the payroll method `internal static` and have the annualized calculator simply forward to it. For that I need to confirm the payroll method touches no instance state. I also need to check whether its cases and default match the current ones. Whatever it does becomes the behaviour here, and I should also fix the summary comment. Tests should pin "S", "M", "H", null and an unknown code, and assert both paths return the same status.